When the contact mail fails to build or send, enviarEmail catches the exception and throws it away. The caller then can't tell whether the message went out, so a user may be told it was sent when it wasn't. Failures should reach the caller. The no-network case should still do nothing.

Right now enviarEmail returns silently when no network interface is up. That part is fine. Otherwise it builds the message and sends it inside a try, and the catch just calls e.Message.ToString(), which does nothing. Every SMTP or building failure vanishes, and the doc comment says so openly. The same swallowing pattern shows up in the other model classes I'm fixing at the same time. I'm making the catch rethrow with a bare throw so the original stack trace survives. I'm not wrapping the exception in a new type, because that would hide the original and add nothing yet. While I'm here, the smtp client should be disposed along with the message, so I'm adding using(smtp) around the existing using(m). The doc comment has to change to describe the new contract.

There's an edge case I need to check. The code reads alternate's ContentType and calls alternate.Dispose() after the message has been disposed, and the message already disposes its alternate views. That already works today, so I'm leaving it as is. Callers of enviarEmail probably need a look, so they can catch the exception and show an error instead of a success page. A test should force the send to fail and assert that an exception reaches the caller. It should also check that, with no network, the method still returns without sending anything.